Both Fail overloads on our trace listener ask the attached filter whether to trace using the Information severity. A filter set to pass only errors therefore drops Fail output, and one set to exclude informational noise swallows failures. Fail messages should be judged as errors.

Right now, in both Fail(string) and Fail(string, string), the listener calls Filter.ShouldTrace with TraceEventType.Information before building the TraceEventData. A failure is an error, so this is the wrong severity to report. With an EventTypeFilter set to Error or higher, ShouldTrace returns false for Information, and the method returns early without writing anything. That means assertion-style failures vanish exactly when someone has tightened logging to catch serious problems. The fix is to pass TraceEventType.Error in both overloads and keep every other argument unchanged.

I considered Critical. Error is the more usual level for a failed assertion, though, and it still passes any filter set to Error or lower. I'll leave the TraceEventData construction alone. Whether that data already records Error as its event type still needs a look so the two stay consistent. Tests should attach a filter allowing only Error and confirm that both overloads emit, then attach a Critical-only filter and confirm that both are suppressed.